The circular linked list loses data and misbehaves. Each insert discards every node added before it. Searching and removing by value fails whenever the value is an equal but separate string object. The empty state and the end-of-list checks rely on null, which a true circular list never reaches. Inserts, lookups and removals should work by value on a properly closed circle, and the count should reset when the list is emptied.

Right now Insert builds the new node, points its Link back at header, and then sets header.Link to that node. Whatever header linked to before is dropped, so the list never holds more than one item. The rest of the class treats null as the end of the list. IsEmpty tests header.Link against null, MakeEmpty sets it to null, and FindPrevious and Remove stop on a null link. FindPrevious and Find also compare Data with != on object, which checks reference identity, so a value that is equal but separately built is not matched.

I'm making the header the sentinel: an empty list is header linking to itself. Insert splices the new node in after header by taking header's old link, so the circle stays closed at any size. Every end check becomes a comparison against header. Comparisons go through the static Equals, which handles nulls and uses value equality for strings. MakeEmpty also sets the count in header.Data back to "0", so the count stays consistent with the contents. The constructor and PrintList probably assume null as well and still need a look, because the constructor has to start with header linking to itself. Tests should cover: inserting several items and finding all of them, finding a string built at runtime, removing an absent value leaving the count unchanged, and MakeEmpty followed by IsEmpty.